When a putaway replenishment request is auto-submitted, the send is fired and forgotten. If the submission fails, the error is silently lost, and the service logs success and keeps going. A failed auto-submit should stop the call so the failure surfaces.

In the auto-submit branch, `_mediator.Send(replenRequest)` returns a task that goes into `promise` and is never awaited. Any exception thrown by the handler ends up unobserved. The follow-up log line then reports the request as queued, along with the `RequestCache.Count`, whether or not the submit worked. The fix is to await the send. The method already appears to be async, so it can use `await _mediator.Send(replenRequest).ConfigureAwait(false)` and drop the unused `promise` variable. I'm not capturing the result here. This path still assigns no ProposalId to the location, and I'll update the comment to say so honestly.

Awaiting means a handler exception now propagates out of this method. Callers need a look to confirm they handle or log it sensibly. It also means the "queued" log runs only after the submit has completed, which slows the loop per request. A test should make the mediator throw and assert that the exception escapes the call and that the "queued" message is not logged.